The level editor and related scripts carry needless clutter: redundant parentheses around expressions and temporary variables that are assigned only to be returned straight away. Tidy these so the code reads more directly, without changing any behaviour in the editor or the game.

In LevelEditor, the handlers that shrink or grow a box's extendBox write the new count into the label with `(range).ToString()`. The parentheses around a plain local do nothing. CheckTouchPosition stores the result of Camera.main.ScreenToWorldPoint in a local named position and then returns it on the next line, so that local also adds nothing. Neither needs a rework. Dropping the parentheses and returning the call directly gives the same values, so the label text and the world point stay exactly as they are.

I'm doing the same cleanup elsewhere. InputHandler has the same temp-then-return patterns and a selectedTransform branch that amounts to a plain assignment. There are parenthesized level-name lookups and a redundant width/height pre-read in the loader. Since the editor edits are pure rewrites, no new test is needed. A quick play check that decrementing a box still destroys it once range drops below 1, and that touches still map to the correct cells, is enough.